When a level is started with full lives, the HUD in the game scene does not reliably show the one life that was spent. The lost life should keep showing as gone, with its refill timer counting down from the start of a full refill period.

HUDSetup works out how many lives are still waiting to refill from _toFullRefill / _refillTime. It seeds _lastLeftlive by truncation at setup, and each frame it takes leftLives with Math.Floor. Starting a level from full lives spends exactly one life, so _toFullRefill probably equals _refillTime exactly. At that boundary the floor gives 1. A frame later the remaining time drops just below one period and the floor gives 0. That drop from 1 to 0 is probably what makes the HUD treat a life as refilled right after it was lost. Using Math.Ceiling(...) - 1 maps the whole range above zero up to and including one full period to 0 lives still pending, so the exact boundary no longer differs from the frames after it. Both the seed in setup and the per-frame value need the same formula, or the first comparison between them is off by one.

The test boots the game, launches a level through LevelToGame, waits for the Game scene and runs two frames. It then checks that lifeText reads Game.maxLives - 1 and that lifeCounterText starts with "29:5", which pins down that the countdown has only just begun.